Tips and explanations whose source text uses an HTML-encoded ñ show up with a stray semicolon, so a word like "pequeña" comes out as "pequeñ;a". Players should see clean Spanish text, and the tip test should prove that this word comes through correctly.

The tip cleanup in QuestionManager first turns "&ntilde" into "ñ" and then tries to drop the leftover semicolon by replacing ";ñ". After the first step, though, "&ntilde;" has already become "ñ;", with the semicolon after the letter, so the second replacement never matches and the semicolon stays. QuestionsRanking uses the same pair. The fix is to strip "ñ;" instead. I keep the two-step order, so a bare "&ntilde" with no semicolon still decodes. Treating "ñ;" as noise is acceptable because that sequence does not occur in real Spanish prose. Nearby, the quote replacement swaps a quote for itself and does nothing. It should turn an escaped backslash-quote into a plain quote, in both classes.

For the test, the budget-planning tip's expected Desarrollo text should read "Guarda una pequeña parte para imprevistos." The tip fixture probably needs to carry that word with the entity, so the assertion confirms that no semicolon is left. I still need to check that the fixture matches.